Some background-provider tests hide weak assertions behind a conditional on the host's tooltip text. In the hillshading test, an empty tooltip turns the check for "Schummerung" into a check against an empty string, which can never pass, or it falls back to a loose substring check. The tests should state the expected output exactly.

The shaded-map test currently checks `host.ToolTipText.Length > 0`. If the tooltip has text, it asserts that "Schummerung" appears somewhere in the provider's GpsXmlData, reached through `MainForm.CallLate` on IGpsProgramInformation. If the tooltip is empty, it asserts "Schummerung" is contained in "", which always fails. So the tooltip state decides which test runs, even though the tooltip has nothing to do with the XML being checked. I want to drop the condition and always query GpsXmlData. I also want to tighten the needle to `<line>Schummerung</line>`, so the test confirms hillshading is reported as its own line entry and not just as text somewhere inside another element.

The WMS test has the reverse problem. It falls back to GpsXmlData only when the tooltip is empty. There I want to assert "Typ: WMS" directly on `host.ToolTipText`, because that is what the test means to check. While I am in that file, the unused `services` RegistryEntry in the constructor can go. I will probably need to confirm that the provider really emits the `<line>` wrapper before relying on it.